Several UI and helper scripts are cluttered with redundant explicit casts and wrapper constructions, for example float casts on int arguments, int casts on values that are probably already int, and delegates wrapped in explicit Action constructors. This noise makes the code harder to read. Clean these up across the project without changing behavior.

In Pop_XPHighScoreTable, the gradient position is computed with TNUtils.ScaleTo, and the loop index i is cast to float by hand. In the other arguments, the int expression numScores - 1 is passed with no cast, so ScaleTo presumably takes float parameters, and the int converts implicitly. That makes the (float) on i redundant. In LoadImage, the method group LoadImageAction is wrapped in new Action<WWW, WwwLoaderItemBase>(...). Its signature matches that delegate exactly, so C#'s method group conversion handles it. I'm dropping both.

Behavior should stay identical. If the parameters are float, the implicit conversion is the same operation the cast performed. I still need to confirm that ScaleTo has no int overload, because one could bind to different arithmetic once the casts are gone. I also need to confirm that getCachedWWWAndLoadCR has a single overload, so the bare method group doesn't become ambiguous. The same cleanup applies to Pop_BingoHighScoreTable and FacebookHelper, where JSONObject.Count probably already returns int. A test should check that the gradient colors for each row and the image loading callback are unchanged.